On Mono, typing a value such as fees into one of the usury window's grids freezes or loops forever. The grids that show the same quarter keep sending the change back and forth. The edit should reach each sister grid once, and each grid should recompute the row's total and T.E.G.

In the CellValueChanged handler of gestore_usura_datagrid, the code reads the edited cell's value once and then, in a Select Case on the column, writes it into the matching cell of every sister grid. On Mono, CellValueChanged fires even when the value written is equal to the one already there. So each sister's handler runs, writes the value back to the first grid, and that grid forwards it again without end. Comparing old and new values would not help, because Mono raises the event regardless. Instead I add a Shared flag, m_inoltro_sorelle. It is set before forwarding and cleared after the forwarding Select Case. It must be Shared because every grid has its own gestore instance. A handler that finds the flag already set exits at once, so a sister does not forward what it receives.

I have to be careful with the early exit. It comes before the later Select Case that recomputes totals (m_Inumeri and the others), so the receiving grid would skip its own recomputation. I need to check that the row's total and T.E.G. still get updated, probably through the originating grid's own recompute or the forwarded writes. An exception during forwarding would also leave the flag stuck at True, so that path needs a look too.

The test should set Spese in usura1int_DataGrid and assert that usura2_DataGrid's Totale rises by exactly that amount and its T.E.G. increases.